The angular dimension editor reads the "measure angles under 180" option from one global static setting, so every editor shares it. The option should follow the settings of the editor in use. Then a sweep over 180 flips to its other side only when that editor asks for it.

Right now the angular dimension editor updates its shape in a fixed order. It sets the extension lines from _ptCenter, _ptStart and _ptEnd, refreshes the text, and then calls SwapAngle(true) when SweepAngle is over 180 and the static AngularDimensionSettings.MeasureAngularDimensionLessThan180 is true. The check is strictly greater than 180, so a sweep of exactly 180 is never swapped. Because the flag is static, each editor instance shares it, and one view's preference leaks into the others. The polyline and spline editors already have the same issue with RightClickFinshCreation, which they read through aa and Assoc. I'm moving all of them to the per-editor _editSettings so that each editor gets its options from one place.

I keep the condition and the order the same: swap only above 180, and only after AutoUpdateText. The one thing that changes is where the flag comes from. Whatever builds these editors has to supply _editSettings, and that wiring still needs a look. A test should set up two editors with opposite flag values. At a 270 sweep, only the editor that asks for it should end up at 90, and a sweep of exactly 180 should stay as it is.